The DCMA relationship-type check only notices a non-finish-to-start link when it is the last predecessor listed. A task with predecessors such as "11FF+2 days,12" goes uncounted. Separately, when every task is complete there is nothing to weigh, and the dcma report prints NaN for scores such as missing logic, lags, leads and high duration. Every non-FS link should count wherever it stands in the list, and an empty denominator should score 0.

In the relationship check I split UniqueIDPredecessors on commas and walk each entry, setting priorLinkType and bumping counters like sflinks. After the loop I only test priorLinkType != "FS". That tests whichever link was parsed last, so an FF link followed by a plain FS one never reaches relTypeTasks. Testing inside the loop would risk adding the same UniqueID twice to the dictionary. So I keep a nonFSLinkFound flag, OR it with each link's type, and add the task once after the loop. Task 13 in the test has "11FF+2 days,12", which exercises exactly this case.

The NaN probably comes from the score being a count divided by the number of incomplete tasks or links, which is zero when everything is finished. Guarding each division would touch several places. Instead I have the score getters for missing logic, lag, lead and high duration return 0 when the value is not a number. Other scores may need the same guard, and I still need to check them. The test should pin down that RelTypeTasks holds only 13 for the incomplete file. It should also show that running dcma on the all-complete copy exits 0, prints no "NaN", and shows the Logic row with 0 and 0.0%.